The analysis mode view-model no longer builds against the current domain and model enums. Members it uses have been renamed: the analysis modes, the view modes, the viewport identifiers, the "no capture sources" exception type and several video error values. Some type names also resolve ambiguously now. On top of that, the "No capture sources enabled" dialog message now needs a dialog kind. I want the view-model compiling again and behaving exactly as it does today. That covers mode switching, buffering start/stop, fallback on failure and the user-facing dialog. It is central to capture and playback.

Today the view-model drives everything off AnalysisModeEnum. The constructor sets Mode to Live through the property so the full setup runs and buffering stops. The setter remembers databox visibility when leaving any mode other than Live, and it picks a view layout based on SystemStateEnum. It then configures the multiview per mode and starts buffering only for Capture. The fire-and-forget buffering routine catches a set of exceptions and forces Mode back to Live. Only the "no capture sources enabled" case also sends a dialog. None of that logic needs to change. The problem is the names it leans on.

The enums have moved under it. The no-take mode is now Neutral, and the buffering mode is Buffering. The view modes Preview, BiomechAnalysis and Single are now Video, Analysis and SingleSwing. The viewport members are just A and B. The exception type value is NoCaptureSourceEnabled. The video error values in the catch filter have new names too. As I read it, ArgumentOutOfRange, ConfigurationError and VideoInputInUse correspond to the old out-of-bounds key, angle layout and duplicate camera placement cases. That mapping probably holds, but it needs a look to be sure the filter still catches the same failures. I'll map each use one-to-one, including the Neutral/Buffering arms in the stop-playback switch.

ViewPort, SystemStateEnum and VideoErrorEnum now exist in more than one imported namespace. For example, the model interfaces have their own ViewPort alongside the domain's Analysis.ViewPort. I could fully qualify every use. Instead I'll add file-level using aliases that pin each name to the type this file means. That keeps the call sites short and matches how sibling view-models are resolving the same clash. The Swings and FeatureFlags.Enums imports are probably what pulls in the conflicting names, and nothing here seems to need them. I'll drop both and let the compiler confirm.

TelnoRenDialogMessage now takes a dialog kind. The no-capture-sources message is an error, so I'll pass TelnoRenDialogsEnum.Error. I'll write it fully qualified even though the static import of that enum is present. A bare Error is easy to confuse with other Error members nearby, and the full name removes any doubt about which one is meant. I'll also update the comments I'm touching that name the mode, so they say Neutral rather than Live.

There are a few edge cases. The setter's guard compares _mode against both the no-take mode and default. If Neutral turns out to be the enum's zero value, the second check becomes redundant. That is harmless, but it needs a look. In the capture branch, a previous layout of Video must still fall through to GetDefaultViewModeAvailable. That method still throws when no layout is licensed, which surfaces through the Mode setter. The recursion from a failure handler is also unchanged. Setting Mode to Neutral re-enters the setter and issues another stop-buffering call, which must stay tolerant of already being stopped.

Tests should pin down several things. After construction, Mode is Neutral and buffering has been asked to stop. Setting Buffering requests buffering, and every other mode stops it. A NoCaptureSourceEnabled failure lands in Neutral, calls StopCapture and sends exactly one dialog of kind Error. Any other capture, calibration, pressure pad, audio trigger or video failure falls back to Neutral with no dialog. GetDefaultViewModeAvailable should return SingleSwing when that flag is on. Entering Buffering from the Analysis view mode should switch to the default layout.